The address-type vocabulary has been consolidated into a few broad categories, and PIM, VRRP, the protocol base class and the OSPF wizard already use them. The OSPF configurator still asks for its dependent elements and tests element addresses using the old fine-grained types: virtual router, port, VRF-enabled interface. It therefore no longer lines up with the rest of the system. OSPF should recognise its VRF, port and VLAN entries under the new categories. It should keep producing the same VRF details, selected interfaces and per-pair OSPF properties as before.

Today the OSPF code depends on specific address types everywhere it touches dependent elements. The VLAN IP loop queries `GetDependentElements(AddressType.VRFEnabledInterface)`, the port IP loop queries `AddressType.NcPort`, and the VRF-to-detail mapping queries `AddressType.VirtualRouter`. The interface-key branch compares `key.InterfaceAddress.AddressType` against `VRFEnabledInterface`. The property builder uses the same three types to tell its cases apart: a lone VRF with `ProtocolType` equal to the `VirtualRouter` name, a lone port or VLAN that returns an empty list, and a pair where either side is a port or VLAN, which gets authentication properties.

Those fine-grained members are being folded into broader categories. The other modules show the mapping. Ports go to `PortAddress`, L3 and enrolled VLANs go to `ServiceAddress` in PIM and VRRP, `Lan` goes to `ExternalLanAddress`, and the wizard moves `VirtualRouter` to `ProtocolAddress` and `CardPort` to `PortAddress`. OSPF has to follow, or it queries types that no longer mean what it expects.

For the VRF I use `ProtocolAddress`. That category is shared by every protocol, not only virtual routers. The existing `ProtocolType == typeof(VirtualRouter).Name` check in the property builder is what still separates a VRF from other protocols, so it must stay. I map both the port and the VLAN cases in this file to `PortAddress`. That has consequences I need to look at before settling on it. Both IP loops will then walk the same set of entries. The port and VLAN early-return branches become identical. The pair condition repeats the same comparison. PIM and VRRP put VLANs under `ServiceAddress`, so I should check whether the OSPF VLAN entries really carry a port-category address. If they do not, the VLAN loop and the `VlanIPAddresses` branch will never see them.

The widening also makes the existing casts more exposed. The loops cast the protocol element with `as VirtualRouter`, and the interface-key code casts `protocols.First()` with `as IVirtualRouter`. The comments already note that any other type yields null and the next line throws. With a broad category, entries from other protocols are more likely to reach those casts. The VRF-detail loop only adds an entry when `NetworkElements.Count == 1 && !pde.Shared`. I need to confirm that non-VRF protocol entries under `ProtocolAddress` do not slip into the dictionary keyed by `VirtualRouter`.

Tests should compare behaviour before and after for a configuration with one VRF, one port interface and one VLAN interface. Three things matter. The VRF detail mapping should contain exactly the VRF. Each interface IP should be collected once, not twice from the two loops. The property lists should hold: a lone port or VLAN gives an empty list, a lone shared or unshared VRF gives its usual properties, and a VRF paired with either interface gets the authentication and key properties whichever order the pair is in. A case with a non-VRF protocol under the same address category should check that it is neither treated as a VRF nor crashes the casts.